The shared model interfaces (services, configuration, types, entities) now sit under the Helium.Api.Models namespaces, not Streamer.Models. The logging abstraction controllers take is now IImLog, not ILog. The API controllers, starting with the v4 SmartPlaylistsController, must follow so the project builds again.

Right now SmartPlaylistsController in the v4 API imports ISmartPlaylistService and IStreamerConfiguration from Streamer.Models.Interfaces.Services and Streamer.Models.Interfaces.StreamerConfiguration. It also takes an ILog through its constructor and stores it in _logger. Those namespaces have moved to Helium.Api.Models. The logger interface the controllers should use is now IImLog, and that name probably still comes from Helium.Abstractions.Interfaces, which stays imported. I only rewrite the using directives and the field and constructor parameter types. I leave the type names and the base(config) call alone, so routing and behavior do not change.

The same edit goes into the v2 SmartPlaylistsController and the other v4 controllers: Volumes, Years, Settings, Images, Letter, Labels and Genres. Images, Letter, Labels and Genres also need the Types, bare Interfaces, Entities.Filters and Entities namespaces moved. Keeping ILog through an adapter would hide the rename rather than finish it. It still needs a check that DI registers IImLog so construction resolves. A test should build each controller through the container and pin that down.